The rejected-claim response form exposes its header label under the name `label30___________________`, a trailing run of underscores that is hard to read, easy to mistype, and clutters every caller that sets the label's text. At least two other forms reach into this public field to show the response code before opening the dialog. The label should carry a clean, ordinary name everywhere it is declared and used, with no change to how the form looks or behaves. That makes the code easier to read and maintain.

Right now the designer section declares a public `Label` named `label30___________________`. It creates the label in `InitializeComponent` and adds it to `panel1`. It then sets AutoSize, a bold 12pt Microsoft Sans Serif font, location (193, 9), size (290, 20), TabIndex 767564975, and the default text "Transmit Rejected Claim Response". The control's `Name` string carries the same underscore-laden form. It is unclear why the identifier ends in underscores. Nothing in the form's own lines depends on them, so they only cost readability.

I'll rename the field to `label30`. The rename covers the field declaration, the construction, the `Controls.Add` call, the designer comment, every property assignment, and the `Name` string, so the designer and any lookup by name stay consistent. The field keeps its `public` access, because other forms set its `Text` to the `ResponseCode` just before `ShowDialog`. I considered wrapping it in a property instead, but that goes beyond a rename. Keeping the field public keeps the change mechanical.

The external references are the real edge case. Two callers assign `rejectedForm.label30___________________.Text` or `transmitRejected.label30___________________.Text`, and both must switch to `label30` or the build breaks. I still need to search the whole solution for any other use of the old identifier, including reflection, string lookups via `Controls.Find`, and a `.resx` entry keyed by the old name. A test should check that the form builds and opens, that the label shows the default header, and that it shows the response code when a caller sets it.